Three things are wrong on the project screen. First, when someone opens a tab on a project that has no salesperson, or whose sales credit does not reach 100%, they get the warning and are sent to Project Information. The tab still shows the caption of the window they asked for, though, so the label does not match the content. Second, voice feedback for a hot job can throw when no hot-job reason was recorded. Third, a project marked on hold with no hold date skips the on-hold notification. Labels should match, and these cases should work without errors.

In the window-change path, a project with SalesCount of zero, or with TotalSalesCredit below 0.9999M, shows a message box and then sets windowName to "qtProjectInformation". windowCaption stays as it was, and the code even carries a comment admitting that the tab opens with the requested caption. So the user sees a tab titled, say, with the original request while it is showing Project Information. The fix is to set windowCaption to "Project Information" in both branches, beside the windowName assignment, and to replace the outdated comment. I prefer this to working out the caption later from windowName, because only these two branches redirect, and keeping the two values together makes the intent obvious.

The hot-job voice feedback builds its string with ThisProject.HotJobReason.TrimEnd(). Nearby code already treats reasons as possibly null, as OnHoldReason?.TrimEnd() does. A null HotJobReason would throw, so I switch to HotJobReason?.TrimEnd(). string.Format then renders null as empty, and the sentence just ends after "reason supplied:".

The on-hold block has an else-if guarded by ThisProject.OnHoldDate.HasValue. Yet its body already computes checkDate with a HasValue ternary that falls back to a single space. The guard therefore stops the notification for an on-hold project with no date, and it makes the fallback dead. Making it a plain else lets the ternary do its job. It is worth checking that whatever condition the earlier if tests really does split on-hold from not-on-hold. Otherwise a plain else could show the notification for projects that are not on hold. I'll confirm that condition before relying on it.

Tests should cover three things. A project with no salesperson, and one with partial credit, should open the Project Information window with the "Project Information" caption. A hot job with a null reason should speak without throwing. An on-hold project with a null OnHoldDate should produce the notification text with no date phrase.